When a draft's file selection is restored after a content switch, the check that decides which restored files still belong to the current selection can treat the same file as two different paths. The result is that valid files get dropped. Restoring should recognise a file by its source path, using the launcher's standard path comparison.

Today the restore step builds `desired` from `retained` plus any `restored` items that are `IsValid` and match a retained item under `PathScope.SamePath` on `Path`. It then wraps the array in `SendFileSet.FromItems` before handing it to `_composer.SetFileSet`. The draft items now identify files by `SourcePath`, so matching on `Path` with a separate helper risks disagreeing with how the rest of the send flow compares files. I want one equality rule, so I use `StarterFolderPlacement.SamePath` on `SourcePath`. Inventing another comparer here would just risk a third opinion.

I also pass `desired` straight to `_composer.SetFiles`. That way the composer owns building its set, and this caller no longer constructs a `SendFileSet` itself. Other callers of `SetFileSet` or `PathScope.SamePath` probably need the same move and still need a look. A test should restore a draft whose file differs only in path form, such as separator style or casing where the comparer treats those as equal. It should confirm the file survives once and is not dropped.